The error-log helper in the commissioning assistant dialog writes to its temp log file through a single-letter local variable, `w`, which makes the code harder to read and search. Give that local a descriptive name so the code is clearer, and keep the logging behaviour exactly as it is.

The logging block opens a StreamWriter in append mode on ATV6000CAErrorLog.txt under Path.GetTempPath(). It writes a blank line, then the invariant-culture timestamp, a newline and logMessage, and closes the writer. Any exception is swallowed by the surrounding catch. The only problem is the name `w`, which says nothing about what the object is. The same cleanup is going on elsewhere, where names like parent1 and parameter1 become deviceParameter and encoderFileParameter, so `writer` fits that pattern.

I keep this to a pure rename. Wrapping the writer in a using block, or closing it when a write throws, would change behaviour, so that belongs in a separate change. The file path, the append flag, the write order and the ignored exception all stay as they are. No test should change. At most, a check that an entry still appends with a timestamp followed by the message confirms nothing regressed.